The retry helper for REST clients probably does not compile against the framework this project targets, because it names the "too many requests" status through an enum member that may not exist there. Callers also have to pass a retry count every time. The helper should build, still treat HTTP 429 as transient, and use a sensible number of retries when the caller gives none.

The transient-status check returns true for RequestTimeout, BadGateway, ServiceUnavailable, GatewayTimeout and HttpStatusCode.TooManyRequests. I suspect that last member is missing from the HttpStatusCode enum on the framework this assembly builds against, so the file fails to compile. I'll compare the status with (HttpStatusCode)429. It is the same numeric code, so nothing changes at runtime where the member does exist, and I avoid conditional compilation or a separate constant. The other statuses in the check stay as they are.

RetryWithExponentialBackoffAsync takes maxRetries as a required argument. I'll default it to 3 so that callers can leave it out. The delay schedule and the rule that only TransientRetryException is retried stay the same. The new tests subclass RestClientBase with a tiny initial delay and pin the behaviour down. A transient failure succeeds on the third call. With a limit of 2, a failure that never clears is tried 3 times and then rethrown. Any other exception escapes after exactly one call. I still need to look at the other callers to see whether any rely on the new default.